The elevation and section dimensioning code no longer builds against the reworked shared model. The dimension options, wall location references, log actions and the curtain wall face helper have new names, and this file still uses the old ones. Level, wall-opening and curtain-wall dimensions in elevations and sections need to work again with the same behaviour as before. Each refinery should carry the option that the new settings model uses for it, and log entries should report the correct action. Until this is fixed, users cannot run elevation or section dimensioning.

The shared enums in the Model project have been reorganised. The other files show this is a broad rename: the logger's Status now uses Warning and Failed in place of the upper-case members. This file, the elevation/section dimension refinery code, still refers to members that are gone. For levels those are DimensionOption.Linear and ElementAction.Created. For wall overall and curtain wall overall dimensions they are DimensionOption.TotalHeight and TotalWidth. The curtain wall branch also uses WallLocationReference.Mullions and the Top and Right members of the tuple that DimensionRefineryHelper.GetOverallCurtainWallFaces returns. My job is to point each use at its counterpart in the new model without changing behaviour.

For levels, the new option for what was "linear" is DimensionOption.LevelIndividual. It has to replace Linear in three places, and all three must change together. The first is the null default, where a null list means both level and spot elevation dimensions. The second is the isLinear check. The third is the IndexOf comparison that decides which line keeps the base offset and which is stacked outside it. If I renamed only the default and missed the IndexOf call, the stacking order would quietly depend on an option that is never in the list. I am keeping the local name isLinear. It still reads correctly as "the linear level dimension", and renaming it adds noise. The warning logged when neither option is selected now reports ElementAction.DimensionsCreated. Its element id, name, status and note stay as they are.

The overall wall dimension was tagged TotalHeight. In the new model it belongs under DimensionOption.SectionWallOpenings, which is the option that turns these dimensions on in sections. The curtain wall overall dimensions were tagged TotalWidth. This covers the horizontal-mullion overall and both face-based overalls, and all three become DimensionOption.CurtainWallDimension. That tag probably matters downstream, where refineries are filtered or styled by Settings.DimensionOption. I should check that nothing else still expects the old values on these refineries.

The mullion-width branch compares wallReference against WallLocationReference.ElevationMullionWidths. It still sends the curtain wall to CreateWallElevationMullionWidthRefineries with the same offsets. I considered inventing a local mapping from old to new names instead of renaming. That would keep two vocabularies alive, and the rest of the change clearly moves everything to the new names.

The face helper is the one spot where the rename is not purely mechanical. The vertical faces were taken from Top and the horizontal ones from Right. The helper now exposes outer and inner, and I am mapping vertical to outer and horizontal to inner. Before I trust this, I need to check in the helper that outer really holds the faces that Top held. If the pairing is reversed, the vertical and horizontal overall dimensions would be built against the wrong faces, and the code would still compile.

Tests should pin down a few behaviours. A null options list must yield both level and spot elevation refineries. An empty list must log a warning with the DimensionsCreated action and return nothing. When both options are given, their order must decide which line receives the larger stacked offset. The overall wall refinery must carry SectionWallOpenings, and all curtain wall overall refineries must carry CurtainWallDimension. The mullion-width reference must still route to the mullion-width refineries. A curtain wall check should confirm that vertical overall dimensions measure height and horizontal ones measure width, to catch a swapped outer/inner.